Parts of the test suite pin behaviour we are removing or no longer want to promise. In the geometry tests, the comparison helper that orders points by x and then by y is going away, and its test would stop the suite building. The side-of-edge check in the wall-mesh test should say the same thing in a plainer form. The geometry tests should still build, pass, and cover only what the library keeps supporting.

The geometry tests have a fact for ProGeo.CompareByXThenY. It checks that the helper returns -1 when x is smaller, -1 when x ties and y is smaller, and 1 when x ties and y is larger. The helper is probably being dropped as unused, so that fact has to go with it. Nothing else in this file seems to depend on it, but I still need to check before it goes. The wall-mesh test builds a vector pointing to the right of each square edge as the negated PerpCCW of end minus start. It then checks each triangle's normal against that vector, flipped when right is false. I am rewriting it as PerpCCW of start minus end. That is the same vector, since the perpendicular is linear, and it no longer needs unary negation on the vector. The edge index i / 6 and the 24-index count stay as they are, so the assertion keeps its meaning.

The same cleanup runs through the other test classes. The music-mute toggle, conveyor gravity and pushing, Utils.Concatenate and the JSON writer checks all go, and some assertions are loosened to match what survives. What the geometry tests must still pin down is that each triangle faces the requested side of its edge. The ClipByLine cases must keep the correct half of the square, in order, for both sides.